Keyed lookups on the in-scope collections (rows, columns, tables) go through a mix of differently named accessors: GetByKeyValue, GetRow, GetRowByKeyValue, GetItemByKeyValue. Callers can't tell whether these behave alike. The goal is one uniform way to fetch an item by its key value, used everywhere, so the lookup code reads consistently and is easier to maintain.

In this file, removing a row fetches it with InScopeRows.GetByKeyValue(rowKeyValue) and then tests it against Nothing. Both column branches take the old view from _inScopeColumns.GetByKeyValue(modelColumn.KeyValue), and each does so only after ContainsKey has confirmed the key is there. Other files reach the same kind of collections through GetRow, GetRowByKeyValue and GetItemByKeyValue. I'm moving all of them to the collection's Item(key) accessor. That way there is one way to look something up, not four near-duplicates, and I'm not adding yet another wrapper.

The risk is the missing-key case. The row-removal path relies on getting Nothing back for an absent key, and so do other callers such as the buffer-reading code, which checks IsNot Nothing. So I still need to confirm that Item returns Nothing on a miss and does not throw, the way a plain Dictionary indexer would. The column paths are guarded by ContainsKey, so they aren't affected. A test should remove a row key that isn't in scope and check that this is a no-op. It should also cover replacing and removing an in-scope column.